When a dialog button's callback opens another dialog, the second dialog vanishes right away. For example, in the equipment break-up panel, pressing break and confirming should show the "ui_not_select_eq" message, but it never appears. A dialog opened from a dialog's button should stay on screen.

Today UIDialog.OnClickButton first calls onBtnClick with the clicked button's label text and only then calls Close. The dialog seems to be a single shared instance reached through UIDialog.Instance. If the callback opens a new dialog, that new dialog probably reuses or replaces the same instance, and the Close that follows shuts it down. So the follow-up message is lost. I'll move Close ahead of the callback. Closing only marks the dialog for destruction at the end of the frame, so onBtnClick and the button object `go` can still be used afterwards. Any dialog the callback opens is then a fresh one and stays. Guarding Close with a check for whether a new dialog was opened would be more fragile than simply reordering.

Callbacks that read dialog state after Close still need a look. The test opens the diamond panel, then equip break-up, then presses brokenbtn and confirms the dialog. It runs the engine loop a few frames and asserts that UIDialog.Instance shows DataSet.text("ui_not_select_eq").